The quest-condition loading code uses throwaway names that say nothing about what the values are. The local that holds each parsed list of allowed element or class IDs is just `temp`. The clear-count value read from the database is `temp_count`. The leader class block also reuses the loop variable name `element` while it adds `EClass` values. That reads like a copy-paste slip from the element block above it. The names should say what each value holds, so the parsing is easier to follow and review. Behaviour must not change in any way.

In InitializeFromDB, the parsed condition JSON is read key by key. For keys "1", "2", "11" and "12", a single `List<int> temp` receives the result of JsonKeyToIntListValue. Each time, the target list is cleared and filled by casting each int to EElement or EClass. The unit class loop already names its variable `cl`. The leader class loop names it `element` even though it fills LeaderAllowedClassTypes with `(EClass)element`. That is correct at runtime, but it invites someone to "fix" it into an element cast. LoadQuestConditionClearCountFromDB keeps `int? temp_count`, which the read loop overwrites with column 2 of each row. The last row wins, and the value stays null if nothing matches or the query throws.

I'll rename `temp` to `allowedTypes`. All four lists it holds are "allowed types" lists, so one shared name still fits. I considered giving each block its own name, such as allowedElements and allowedClasses. That would add four declarations where the current code reuses one variable. The gain is small for a purely cosmetic change, so I'm keeping the single reused local. In the leader class loop I'll change `element` to `cl` so it matches the unit class loop. `temp_count` becomes `clear_count`, which matches the method name. I'm keeping snake_case there because the method's parameters `quest_id` and `condition_id` already use that style.

Nothing observable should move. The Clear-then-fill order stays, as do the casts without range checks, the empty catch, and the last-row-wins loop. So does the existing failure mode: if the JSON does not deserialize to a dictionary, the first lookup throws and the caller drops the row. I won't touch any of that here. Another loader has the same `temp` naming problem in its support-slot level-up scan, and I'm renaming that loop variable to `slotLevelUp` at the same time. All of these are locals, so no callers need updating.

Existing tests should pass unchanged. If coverage is thin, a test worth adding feeds a condition JSON with distinct lists under "1", "2", "11" and "12". It should check that each collection holds the right enum values. It should also call InitializeFromDB twice and confirm the second call replaces the values rather than appending to them.